Several comments in the CInventoryMgr partial class send readers to "CInventoryMgr.15.cs" for members like GoodFactory, InvDocTypeFactory, CurrentStock, UseInvTax and the InvRpt* flags. Those members now live in the settings partial file, so the pointers mislead anyone looking for them. Update the pointers.

The CInventoryMgr class is split across partial files. In a few places, comments stand in for members that sit in another part, and they tell the reader where to look. Today they point to CInventoryMgr.15.cs. That covers the goodFactory and invDocTypeFactory fields near the schema region, the note on CurrentStock, UseInvTax, InvPricingGoodOutDoc and BriefGenLdsInvGoodIn/Out above the invStocks region, and the GoodFactory/InvRpt*/InvReqPrintSupply note in the requisition-form partial. These settings now live in CInventoryMgr.Settings.cs, so the numeric name is stale and tells a reader nothing about what the file holds.

I only change the file name inside the comments and keep each list of members as it is. The declarations themselves stay put, so behavior does not change and there is nothing to test at runtime beyond a clean build. I still need to search the project for any other mention of "CInventoryMgr.15" that should get the same fix.